The world map screen has no test coverage, so its zooming, panning, pinch handling and the message it sends to Lua can change without anyone noticing. I want one headless test that builds a map and pins down the current behaviour. It should cover the tile grid built on load, the initial zoom, the fade of the big picture, mouse-wheel zoom out, dragging clamped to the map edges with the frame box following, and a two-finger pinch zooming back in. It should also check how often Lua is told the map is shown.

UIMap probably builds its tile grid from the map/MapImgItem prefab when it loads: 64 children under rootMap, with the last one at (1792, -1792). On the first frame it probably sets imgMap to a scale of 3.09 and calls the Lua UIMapShow function. After about 0.6 seconds the big picture's alpha reaches 0. Scrolling the wheel out from that state does not zoom at first. It fades the picture back to alpha 1, and only a second scroll lowers the scale, to 2.84. Dragging far past the edge should clamp anchoredPosition to half the scaled 4096 image less what looks like a 568 by 320 viewport. On the next frame boxMap should follow the image at an offset of (-20, 23). I will confirm each of these numbers against UIMap itself before I rely on them.

I want the test to drive the component through the existing Host helpers: Prefab, Load, Step, Run, Scroll, Drag, Touch and Logs. Calling UIMap's methods directly would skip the input paths, and those paths are what tend to break. I will check that Scroll, Drag and Touch are already in the harness, because if they are missing the test cannot be written this way. The 2.84 scale is reached by stepping, so I compare it with three decimal places rather than exactly.

The edge cases I want pinned down are the two-stage wheel-out, the clamping on both axes after a 9000-pixel drag, and the box lagging one frame behind the image. For the pinch, two touches begin 100 apart and one moves so they end 200 apart. That should bring the scale back to 3.09, and the zoom-in past that threshold should call UIMapShow a second time. I count the exact log entries so the test also catches a duplicate call, not just a missing one.